The menu code has misspelled and meaningless control names. Examples are "Sensitivty_Select_On_Off", "turnDetectonMode", the generic "label", "label1", "label1_Copy", "label2" and "label3", and a focus handler called "textBox_Copy_GotFocus". They make the sensitivity, speed, summary and connection-status pages hard to read and search. The names should be correctly spelled and descriptive, and the UI should behave exactly as it does now.

In the sensitivity page, the caption Sensitivty_Select_On_Off and the ON_SLIDER and OFF_SLIDER each wire PreviewMouseDown to one handler. That handler flips TurnEnabled and calls SetOnOffSliderVisibility, and both the control and the handler carry the "Sensitivty" typo. I'm renaming the control to Sensitivity_Select_On_Off and the handler to Sensitivity_Select_On_Off_PreviewMouseDown. The three subscriptions stay intact, so a click on any of them still toggles the state.

These names are probably tied to x:Name and event attributes in the XAML. The markup has to be renamed alongside the code-behind, or the build breaks on the generated fields. The same holds for the other pages. On the speed page, label1, label1_Copy and label become maxSpeedLabel, minSpeedLabel and adjustSpeedLabel, and textBox_Copy_GotFocus becomes Max_Speed_TextBox_GotFocus. On the summary page, turnDetectonMode becomes turnDetectionMode, and label2 and label3 become minSpeedLabel and maxSpeedLabel. On the connection page, label2 becomes connectionStatus.

I want to check each XAML element's actual role before naming it, so that label2 and label3 land on the right min and max meanings. I'm choosing descriptive renames over just fixing the spelling, because the generic labels are the real readability problem. Nothing behavioral should change. A quick manual check should cover the slider toggle from all three elements, the AI and turn-detection visibility swaps, and the connection-status colors.